The calendar page code in the space manager (the day, week, month and pool views) is hard to read because of misleading and misspelled names. The pixel-per-five-minutes helper is called `factory`. The click handler uses `dia` for what is really a sub-area column and `linhp`, `posyY` and `posMintu` for row and minute values. The public refresh method is spelled `RefresControls`. I want clear, correctly spelled names across these pages and their callers, including `RefreshControls`. Nothing else should change: click mapping, block sizes and positions must behave exactly as they do now.

In this page the click handler first works out the zero-based column from the X position. It subtracts the 35 px left margin and divides by `largura`, and it returns early when the column is at or past `_local.SubEspacos.Count`. That column is stored in a variable named `dia`, but it is an index into `SubEspacos`, not a day. Because of that, the final `CreateHorario(_dia, dt, _local.SubEspacos[dia])` call looks as if it mixes two days. The handler then counts the one-based hour row in `linhp`, keeps the offset inside that row in `posyY`, and builds five-minute steps in `posMintu`. The minute steps are read against the private `factory` property, which is `LinhaHeight / 12`, the pixel height of one five-minute slot. None of these names says what the value is, and two of them are misspelled.

The fix is a pure rename. `dia` becomes `coluna`, `linhp` becomes `linha`, `posyY` becomes `posYLinha`, `posMintu` becomes `posMinuto`, and `factory` becomes `factor`. I also update the comments that mention `factory`, so the examples ("LinhaHeight 51 gives factor 4", "90 min at factor 4 gives 18*4 + 1*4 = 76 px") match the code. I am deliberately not touching any arithmetic, comparison or loop bound. The height formula, the `Top` computation with its 4 px margin, the `>= 60` rollover and the early return all stay byte-for-byte the same. Anything odd in that logic is a separate question and should not be mixed into a change meant to carry no risk.

`RefresControls` is public, so renaming it to `RefreshControls` means finding every caller. The item control calls it on `_semana`, `_mes` and `_piscina` after selecting or updating an item, and all three pages define the method. So the rename has to land in the week, month and pool pages and in the item control together, or the build breaks. The week-style page also has a `factory` property with the same meaning, used in its click handler, its size computation and its `Top` computation, and it gets the same rename. While I am in the sibling pages I also clear up a few other unclear locals. In the decimal-based page, `top` actually holds a height and `a` holds a minute offset, so they become `rawHeight` and `minuteOffset`. In the page that computes the month range, `LastDay` holds the date one month ahead, not the last day, so it becomes `nextMonth`.

The compiler catches any missed reference to a method or property. What I still need to check is whether anything refers to these names as strings, through reflection, designer files or event wiring by name. That is probably not the case, but I will search before I finish.

For testing, behaviour should be identical. A useful check places a click at a known X/Y with a given `LinhaHeight` and asserts the hour and sub-area passed to `CreateHorario`. It should also assert that a 90-minute item at `LinhaHeight` 51 still gets height 76 and the same `Top`, and that selecting an item still refreshes the owning page.